When SkuDel fails to delete a SKU for a property string during the Lazada sync, the loop retries the same entry again and again, so the sync can hang. A failed deletion should give up on that property string and move on.

Right now, when SkuDel returns false, the code decrements j so the same index is tried again against the skus list. SkuDel gets skus by ref. If the failure is persistent, for example an API rejection or a bad SKU, nothing probably changes between attempts. The same call then runs again with the same arguments, and since there is no retry cap, the loop never ends. The comment above the call describes exactly this step-back behaviour.

I'll replace the decrement with a break. On failure the code leaves this property string and the search continues with the next one, which is also what the success branch does after a SKU is removed. I considered a bounded retry counter, but a single failure is already recorded in errmsg, and looping offers little. I'll update the comment to match. A test should make SkuDel fail and check that the loop ends and processing moves on to the next property string.